The PreviaHome page builds its layout from images, tap recognizers and click handlers whose names say nothing about their roles. The names are numbered placeholders like img2 through img6, t1 through t4, and OnButtonClicked0 through OnButtonClicked3. Anyone reading or changing the page has to trace grid positions and navigation targets just to learn which image is the home icon and which one opens a new request. The page should read plainly, with each element named for what it shows or where it leads. It should look and navigate exactly as it does today.

Right now the PreviaHome constructor makes six images: the logo, EnviaPrevia, ClickPrevia, solicitudes, perfil and home. It wires four TapGestureRecognizers to them. Three push PreviaHome, Solicitudes1 and Perfil1 modally from the bottom icon bar. The fourth, on the third picture, pushes Ticket1. The images then go into two grids, an icon bar and a three-row content grid. Below the constructor are four handlers that repeat the same four navigations. The comment above them says they are not attached to anything here.

The problem is readability, not behaviour. The names image, img2…img6, t1…t4 and OnButtonClicked0…3 tell you nothing. The handler numbering doesn't even follow the order the handlers appear in the file. To learn that img6 is the home icon, you have to read its Source or its column. To learn that t4 opens a new request, you have to find which image it is added to.

My plan is to name each image after its asset, since the Source strings already carry meaning: logoPrevia, enviaPrevia, clickPrevia, solicitudes, perfil, home. I'll name each recognizer after where it goes: goHome, goSolicitud, goPerfil, goNuevaSolicitud. The handlers become OnInicioClicked, OnSolicitudesClicked, OnPerfilClicked and OnNuevaSolicitudClicked, matching the pages they push.

I considered deleting the unattached handlers, because the comment says they go unused here. But they might still be referenced from elsewhere, such as XAML. I haven't confirmed that, so renaming them is the lower-risk step, and removing them is a separate decision. A XAML reference to the old names would break the build, so I still need to check for one. I'm also leaving the push-only navigation alone, even though it stacks pages. Changing that would alter behaviour, and this is purely a naming pass.

The rename has to be complete inside the file. Every Children initializer must use the new names, with the same row and column tuples: solicitudes at column 2, perfil at 3, home at 1, and the content images at rows 0, 1 and 2. Every GestureRecognizers.Add call must pair the same image with the same recognizer as before. The old t4 goes to the third picture, which becomes clickPrevia, and nothing else. In a sibling page I'm giving correo2 and out_logo clearer names too (sobre and logo), for the same reason. Their grid placements stay the same there as well.

For verification, the build is the main check. A missed reference to an old name won't compile, and new names that collide would show up too. Beyond that, a quick manual or UI test should confirm four things. The three bar icons sit in the same columns and each opens the same page. Tapping the third content picture still opens Ticket1. The logo and the second picture still take no taps. The sibling page still lays out its mail icon and blue logo in the same cells.